Exporting international complaints can return rows the grid search would not show. The export ignores the registrant restrictions that the search applies based on the user's level, and it filters by the registrant's display text instead of their code. A user can therefore export records outside their permitted scope, or match nothing at all. The export should apply the same registrant limit as the search, while its other differences from the grid stay as they are.

Right now the export handler creates a new InternationalComplaintCriterion and fills it field by field: waybill number, the problem categories, the date range. For the registrant it copies cbbINTRegisterCode.Text into CreateUserCode whenever that text is non-empty. That text is the combo's display value, not a user code, and nothing sets UserLevel, RegisterUserCode or RegisterUserCodeList. The search path probably derives all three in SetConditions based on the current user's level, which is why the two result sets drift apart. I don't want to copy those rules into the export, because two copies would drift again. Instead I'll call SetConditions first, keep the criterion it builds, and then build the export criterion as before. From the saved one I'll copy UserLevel, RegisterUserCode and RegisterUserCodeList, and set CreateUserCode from RegisterUserCode only when that is non-empty.

I'm leaving TypeCode and ComplaintType out on purpose, and I'll update the comment so it says only those still differ. One thing I need to check is whether SetConditions has side effects beyond assigning InternationalComplaintCriterion. It may validate input or show messages. Since the export overwrites that property right after, the saved local is the only thing that carries its result forward. For tests, I'd compare export and search for a restricted-level user with an empty registrant box and expect the same RegisterUserCodeList. When a registrant is selected, CreateUserCode should hold the code, not the display text.